The app's version and name are hard-coded as literals in many places. The GitHub update panel compares releases against the string "1.0.2" and shows "installed 1.0.2". The recovery window uses its own "1.0.2" literal. Diagnostic and health reports print "DS4Windows Nexus DS4Windows Nexus v1". The repository URL and the download file name are also baked into the panel. After a version bump these copies drift apart, so update checks can give wrong answers and reports come out garbled. The product's name, version, release page and asset name should each be defined once and used everywhere.

In the GitHub update panel, the "1.0.2" literal appears in three places. The check handler uses it to decide whether `release.Version` is newer. It also appears in the "You're up to date · installed 1.0.2." text. `End()` uses it to decide whether Download is re-enabled. These three uses have to agree, or the panel could report a newer release and then leave Download disabled. The save dialog's default file name "DS4Windows-Nexus-x64.zip" and the releases URL are also inlined in the panel. Other windows have the same problem. The release window does its own `IsNewer(..., "1.0.2")` check. The health report and the crash diagnostic text both print the name twice, as "DS4Windows Nexus DS4Windows Nexus v1", which looks like a copy-paste slip.

The cause is that no single place defines who the app is. The fix is a `NexusIdentity` type with `Name`, `Version` and `DisplayVersion`. `Version` is the comparable dotted string and is what gets passed to `IsNewer`. `DisplayVersion` is the label used for "Installed:" and report headers. The GitHub-specific values become `NexusGithubUpdates.AssetName` and `NexusGithubUpdates.ReleasesPage`. They belong there because that class probably already has to know which asset and repository it queries. If so, the downloader and the save dialog cannot disagree about the file name. I considered a private const in each file. That would only move the duplication around and would not fix the cross-window mismatch. I also considered reading the assembly version at runtime. It may not match the release tag format that `IsNewer` expects, so I would rather have one explicit value. It still needs a look whether the build stamps the assembly version from the same source.

Behaviour in the update panel should not change. Release is still cleared before a check, so a failed or cancelled check leaves Download disabled. A release equal to the installed version still yields "up to date" rather than an offer. The up-to-date message becomes an interpolated string so it follows `NexusIdentity.Version`. `IsNewer` on both helpers has to accept whatever `NexusIdentity.Version` holds. If that value is "1.0.2", nothing changes for the release window's comparison either. The release window's comment still refers to the "v1" label, but that label now comes from `DisplayVersion`. That comment needs rewording once the display string is settled.

Other things must change in the same sweep. The message window title should use `NexusIdentity.Name`. The health and crash report headers should be `Name` followed by `DisplayVersion`. Further literal occurrences elsewhere in the project probably exist and should be searched for, including "1.0.2", "DS4Windows Nexus", the releases URL and the zip name. `ReleasesPage` should match the repository that `CheckAsync` queries, or "View GitHub Releases" would open a different page from the one checked.

Tests should pin down the following. `IsNewer(NexusIdentity.Version, NexusIdentity.Version)` is false, and a higher patch version compared against it is true. The report header is exactly `Name` + space + `DisplayVersion`, with no repeated name. `AssetName` ends in ".zip" so it fits the dialog filter. A test could also assert that the source contains no stray "1.0.2" literal outside `NexusIdentity`, which keeps the duplication from coming back.